When a store charges cards in real time, a declined card during web-order checkout has to leave the customer able to recover. The decline message should show the amount. No order should be recorded for the customer, and after cancelling they should be able to pick another payment method, such as cash, and place the order normally. Today this path has no test coverage.

This is a UI test for the Droid app. The store's vIsRealTimeWebOrderPayment setting turns on real-time charging. The cart only reloads store settings when vLastUpdateTime changes, so the test sets the flag and also moves vLastUpdateTime forward by one second before tapping Pay. The test server probably declines the card ending in 1111. After confirming, I expect the message "Declined: the card was not charged 11.63." and a Cancel that returns to the payment screen with the confirm button. At that point data.listOrder must hold nothing for ed@example.com, because a declined charge must not leave a half-made order. Paying with Cash should then submit a single order with status "Received".

The store data is shared between tests, so I reset the flag in a finally block and other tests keep the old behaviour. Whether the app already records the order only after a successful charge, and keeps the cart after a decline, still needs a look. The app changes outside this file will have to make that true.